The Excel report code does not compile. The `Report` class is spread over several files, each declaring it as a complete class, and the `Driver` parameter of `JourneyReduced` may resolve to the wrong type. The build should succeed, and every report method should still be reachable as `Report.X` with its current behaviour.

Right now this file declares `public class Report : ExcelBase` in `_torveRen.Common.Excel`, and so do several other files. The compiler treats those as duplicate definitions of one type. Renaming the class in each file would also remove the clash, but every call site would then have to change. Marking every declaration `partial` keeps `Report.JourneyReduced` and its siblings where callers expect them. All the Excel declarations must agree on the `ExcelBase` base, and they do. The Pdf `Report` files get the same `partial` fix without a base.

The bare `Driver` in the `JourneyReduced` signature probably binds ambiguously, likely to some other `Driver` symbol brought in by the usings. Writing `Domain.Driver` pins it to the domain entity, relative to `_torveRen.Common`. The same applies to `Device` elsewhere. Method bodies and stream handling stay as they are. A test should confirm the project builds and that `JourneyReduced` still returns a readable stream.